When the camera's intro pan for a new arcade game is skipped with a tap, the camera still reports itself as panning. Code that waits for the pan to finish can then stall or misbehave. A skipped pan should leave the camera no longer panning, just as a pan that runs to its end does.

In GameCamera, skipping the intro pan stops the coroutine by name with StopCoroutine("PanForNewGameHelper") and then sets the FOV for the mode. Stopping the coroutine cuts it off partway, so whatever it would have done at its end probably never runs. That likely includes clearing panningForNewGame and the static panning flag, so both stay true after a tap. The simplest fix is to clear both flags in the skip path right after the stop. I'd rather do that than restructure the coroutine, because the stop-by-name behaviour is deliberate and commented, and the skip path already does its own cleanup.

The test belongs with the arcade tests. It launches an arcade game, waits for panningForNewGame, lets the pan run for a second, then taps with one mouse-button frame. It should then pin down two things: the round still starts (CourtManager.GameOn), and neither panningForNewGame nor GameCamera.panning is still set.